News published to all help-desk sections with ShowToRequesters set is not reliably flagged for requesters. The result depends on whether other news items happen to be linked to the requester's sections. Such news should be flagged whenever the requester can use any existing section.

In both places the visibility flag is computed, the outer case first checks whether the news has a NewsHdSection row with a null HdSectionId, which means "all sections". The inner count then reads NewsHdSection again, filtering only on N.ShowToRequesters and on HdSectionId being in the requester's section list. That count is not tied to N.id, so it measures whether any news row anywhere references one of the user's sections. An all-sections item's result then hinges on unrelated news. Counting tHdSection rows whose iHdSectionId is in that same list asks the real question: does the requester have any section at all.

I keep the inner section-list subquery and the surrounding case structure as they are, and change only the source table and column in both queries so they stay consistent. A test should pin an all-sections news item with ShowToRequesters = 1 where no other news references the requester's sections. It should also cover ShowToRequesters = 0, where the count stays zero.